The column analysis integration code has collected unused using directives and dead members across many files. In this provider, several BelneLia.Adb namespaces are imported but never referenced, and two static caches nothing reads. The code should be trimmed so readers are not misled about dependencies or shared state, with no change in behavior.

This file imports BelneLia.Adb.Common, BelneLia.Adb.Common.Utility, BelneLia.Adb.Common.Native and BelneLia.Adb.SimulationData, and I believe nothing in it uses them. BelneLia.Adb.Acs stays, because something here still needs it. There are also two public static dictionaries next to the other process-wide caches: _dictCAStages, which maps strings to IList<CAStage>, and _dictCAInSettingDefaultFlag. My understanding is that nothing uses either. The other caches, such as _dictxmlstring_TraySectionResultData, CacheKeyDefaultParams and CacheDefaultMMvars, remain as they are.

The fields are public, so before deleting them I need to search the whole solution for references. Another assembly could reach them, and the compiler only catches that if the solution builds completely. Reflection or string-based access would not show up at compile time, so I'll grep for the names as well. The same cleanup is happening across sibling files, including removing unused usings and shortening CADataType-qualified names. So the real check is a clean build of the whole solution with no new warnings. Existing tests should pass unchanged, because behavior does not change.